On the company card, choosing a different trade name leaves the trade code dropdown unchanged. Saving then sends the old trade code (for example "107100") to the marketing service's UpdateCustomerInformation call. The trade code should follow the selected trade name, both on screen and in what is saved and passed on, so marketing gets the right trade.

The card loads with "Bakeries" in tradeNameDropDown. The existing test edits only the e-mail and contact fields before saving, then expects the lead update for company 7090 to carry TradeCode "107100" and IsOutboundCustomer true. Nothing ties the trade name selection to tradeCodeDropDown, so a user who picks another trade still saves the old code. My guess is that a handler for the name change exists but is never subscribed. In the order wizard, handlers such as rddlDefaultAnswers_SelectedIndexChanged and rgwWizard_CellValueChanged also need to be attached in InitializeComponent. I still need to check how the company card wires tradeNameDropDown. I could instead look up the code from the name at save time, but the user would then see a wrong code on the form until saving. Keeping the two dropdowns in sync as the selection changes avoids that.

The test should set SelectedIndex to 1 on the RadDropDownList and check that tradeCodeDropDown then reads "999999". This exercises the real change path rather than setting text directly. After saving, it should expect TradeCode "999999" in the stored marketing payload, with IsOutboundCustomer still true. It should also keep the checks that the contact person is persisted and the form is disposed.